In defense battles the king can't be treated as a boss: it has no boss number that could be looked up in the boss data. The strength of the king's bodyguards should also follow the castle rank, not the player level, so it matches the rest of the rank-based game state.

SwipeKing has no way to say which boss entry it corresponds to, so defense-battle code that wants to handle the king like a boss has nothing to ask. The simplest fit is a public integer set on the prefab, with a small getter beside it. A Bosses lookup keyed by some other value would add machinery for what is plain per-prefab data. If a prefab leaves it unset it stays 0, so any caller should probably treat that as "no boss entry" or make sure every king prefab has it filled in.

InitBodyguards currently takes its level from GameDataHolder.UserData.PlayerLevel. Elsewhere GameDataHolder keeps the rank as CastleRank, so I'll read GameDataHolder.Instance.CastleRank instead. A test should check that bodyguard setup scales with CastleRank and that GetBossID returns the prefab's configured value.